Dates in the attribute editor can only be set through the calendar drop-down, which opens from a tiny hidden picker sitting over the date field. Users cannot see or type a date in place. The picker should cover its field so a date can be typed or picked there. Look-up fields whose stored value is empty should also open blank.

When a date text box is clicked, the code makes a DateTimePicker 5 by 5 pixels, adds it to Attributes, selects it and sends Alt+Down so that only its calendar shows. Nothing visible takes keyboard entry. The picker is added after the text box, so it probably sits behind it in z-order. I'll size the picker to Caller.Width and Caller.Height. I'll call BringToFront after adding it so it sits at child index 0, over the field. I need to check that its Left and Top are already taken from the caller. The Tag suffix, the Validated dispose handler and the Alt+Down call stay as they are, so Date_selected still finds the box and Dispose_date still removes the picker.

For the look-up combo, when the stored text is Nothing (which in VB also covers ""), I'll assign Nothing rather than "" after SelectedIndex = -1. Probably some runtimes, Mono among them, handle an empty string differently and leave an item's text showing. The test should check that the picker's Left and Width match the field and its child index is 0. It should type digits with a Right arrow before each group and expect "05/03/2024" in the box and in the save. It should also check that an empty AR field shows "", then saves "Centrifugal" once index 0 is chosen.